The desktop services code has accumulated `using` directives for namespaces that are no longer referenced. They clutter files, cause IDE and analyzer warnings, and hide real dependencies. I want the unused imports gone without changing behaviour, so the real dependencies are easy to see.

This service file in FENVAVEL.Desktop.Services imports FENVAVEL.Data.OutputResolution, FENVAVEL.Desktop.Contracts.Factories and FENVAVEL.Logging.Helpers, but nothing in it probably resolves through those namespaces any more. The same pattern runs through many sibling files with stale Syrovio, Common.Interfaces, Calrevel.Logging and similar imports, so I am sweeping them together rather than fixing one file at a time. Removing a using can change how names resolve. If a dropped namespace was silently supplying an extension method or a type the compiler otherwise finds elsewhere, the build breaks or picks a different overload.

Ambiguity can also go the other way. In the Calrevel.Net logging adapter, ILogger is reachable from both Microsoft.Extensions.Logging and FENVAVEL.Logging, so I pin it with an alias instead of leaving the name ambiguous. There are no behavioural tests to write. A clean build with no new warnings, plus the existing test suite still passing, is the check.